The shared LoginStatus enum carries two vocabularies for the same outcomes. One is the original set: Failed, Deleted, Terminated, DuplicatedCredentials, CardNotAllowed, FingerprintNotAllowed, PINNotAllowed, ReverificationSuccess and ReverificationFailed. The other is a second set of ordering-layer values such as InvalidLogin, NoMatchFound, EmployeeIsTerminated and AlternateEmployeeVerified. Callers pick one set or the other, so the same login result can be reported under two names. The ordering code should use only the original statuses, so there is one meaning per outcome and the user messages stay the same.

Today the message mapper in SecurityService switches on the ordering-only statuses. InvalidLogin, DeactivatedEmployee and FutureEmploymentDate all fall through to the InvalidLogin message, which hides the reason on purpose. InvalidCard, InvalidFinger, InvalidUsernamePin and NotCurrentLoggedInEmployee each get their own message. Elsewhere, employee verification sets NoMatchFound, MultipleMatchesFound, EmployeeIsTerminated and ReverificationWrongUser. The login result defaults to NotAuthorized, and the alternate-employee check compares against AlternateEmployeeVerified. The root problem is the duplicate block at the end of the enum. I am dropping that block, and every use has to move to an existing value.

I map each status by meaning. No match becomes Failed. Multiple matches become DuplicatedCredentials, and that case already has its own message. Terminated becomes Terminated. A wrong user on reverification becomes ReverificationFailed, and alternate verified becomes ReverificationSuccess. In the mapper, Failed, Deleted and Terminated share the invalid-login message, so the reason stays hidden as the comment intends. The card, fingerprint and PIN cases map to CardNotAllowed, FingerprintNotAllowed and PINNotAllowed. ReverificationFailed keeps the NotCurrentLoggedInEmployee text. I could keep the extra enum members as aliases, but that keeps the ambiguity alive.

Removing the members turns any remaining reference into a compile error, so the build will find the other users. Serialized or numeric values may shift, so anything that persists or sends these numbers still needs a look. Tests should check that each status maps to the expected message. Terminated and Deleted must give the invalid-login text. Verification must return DuplicatedCredentials for two matches and Failed for none. The alternate-employee check must pass only on ReverificationSuccess.